The cached lookups in EventStatCache can hand a caller a half-built result when several threads hit them at once. Another thread may see the event or stat snapshot array before it has been filled, or the saved-stats dictionary before the loaded entries are in it. The result is missing or null entries. Each cache should become visible only once it is fully built.

Each of the three lazy caches uses double-checked locking. The outer null check on eventsSnapshot, statsSnapshot or savedStats runs without the lock. Inside the lock, the code assigns the field first and fills it afterwards. The arrays are allocated and stored in the field, then filled by CopyTo. savedStats is set to an empty Dictionary, then populated in a loop from what ScreenInfo.jim returns. A reader that skips the lock because the field is already non-null can therefore get an empty array or a partly filled dictionary. A Dictionary that is written while it is read can also misbehave on its own.

The fix is to build each object in a local (snapshot or saved), finish it completely, and only then assign the field as the last step inside the lock. That keeps the existing lock and pattern. I prefer this over taking the lock on every read, because the hot read path stays lock-free. It's probably also worth checking whether the fields are volatile, since publication ordering depends on that. When loaded is null, savedStats still ends up as an empty dictionary, as it does today. A test should hammer each getter from many threads against a fresh cache. Every caller must see the full count with no null entries.